The menu-tree JSON builders in the Common helpers name the array of child menu rows `drs1`. The name says nothing about what the array holds, so the recursive tree-building code is harder to read than it should be. Other helpers in the same namespace use similar numbered names. I want these locals renamed to say what they hold, for example child rows of the current menu item. The generated JSON and behaviour must stay exactly the same.

In both menu-tree methods, each row appends its text, id and optional url, then selects the rows whose PARENT_ID equals its POPEDOM_ITEM_ID. It passes them to GetMenuTreeJson1 to recurse and then closes the object with "},". The local holding that selection is `drs1`. It is a number-suffixed name that hides the fact that these are the current item's children. The two copies differ in how they build the filter. One compares PARENT_ID unquoted and the other wraps the id in single quotes. That difference stays as it is, because this is purely a naming cleanup. Touching the filter would change which rows match, depending on the column type.

I'm renaming the local to `childRows` in both places and leaving the Select calls, the recursive call and the appended strings untouched. Because the variable is scoped to each loop body, nothing else in the file refers to it. Companion helpers get the same treatment: `param1`/`param2` become `pair`/`nameValue`, `XmlElement1` becomes `parentItem`, and `builder1`/`h` become `builder`/`totalPage`. A test should pin down the exact JSON output for a small nested menu dataset before and after, including the url and SysId suffix, so that any accidental change to the output shows up.